Several names in Profile mislead anyone reading the scoring code. NumberOfPoints takes a parameter called sceneID, but the value is a sector index, and the doc comment already speaks of "one sector". GetScoreForSector calls its LevelsManager argument lmPrefab, although it is a component and not a prefab GameObject as in the sibling methods. GetAllScores declares a local copy of Points that nothing reads. Please tidy these so the names say what the values are. The stored PlayerPrefs keys and the results returned must not change, because existing player progress depends on them.

NumberOfPoints adds up four PlayerPrefs ints: halfKilled, allKilled, finishedLevel and tookDamage. Each key is built from the level's scene name, an index, the difficulty and the profile ID. The index parameter is called sceneID, yet the summary says the method sums results "for one sector", and the key shape matches GetScoreForSector, which names the same slot sector. I am renaming it to sector so the two methods read alike. C# allows named arguments, so a caller that passes sceneID: by name would stop compiling. I probably need to search the project for that, though positional callers are unaffected.

In GetScoreForSector the parameter typed LevelsManager is called lmPrefab. The other methods use that name for a GameObject and then call GetComponent<LevelsManager> on it, so the shared name suggests the wrong type. I am calling it lm, the same name GetAllScores gives its local LevelsManager. GetAllScores also reads Points into a local called points and never uses it. I am deleting it. Points is a property, so removing the read matters only if its getter has side effects, and I should check that before I count this as purely cosmetic. The loop body uses lm and AllLevels, so nothing else depends on that local.

The risk here is the string keys. Each one must stay identical: the sector index sits where sceneID sat, in the same order and with the same underscores. GetScoreForSector still lowercases the scene name, and NumberOfPoints still does not. I am leaving that mismatch alone because changing either key would orphan saved data. A test should write the known keys for a level, sector and difficulty, then check that NumberOfPoints and GetScoreForSector return the same values as before.